On the activation screen, clearing a name or activation code field after typing in it leaves the field showing its last validation state. If "Jo" was entered and then deleted, the given name still shows as passed, so a blank field can look valid. Once the user has typed something, emptying the field should count as a failure. Fields that start out blank, whether new or prefilled with "" from earlier activation data, should still show no error until the user types. The same fix is wanted for the given name, surname and activation code fields.

Today each validator on this screen, for GivenName, Surname and ActivationCode, starts by filtering with Where on not-IsNullOrWhiteSpace. Every blank value is dropped, not just the first one. The filter keeps the empty initial value from raising an error on a fresh form, which is right. But it also swallows the blank that appears when the user clears the field. The subscriber then never runs, and GivenNameValidation, SurnameNameValidation or ActivationCodeValidation keeps whatever state it last had, often Passed.

I want to suppress blanks only until the first real entry, so SkipWhile(string.IsNullOrWhiteSpace) is the natural fit. Once a non-blank value arrives, later blanks flow through, and the Select has to treat them as failures. For the names that means whitespace or Length < 2. For the code it means whitespace or no match on _activationCodeValidator. Without that guard, a later blank would fall to the Length check, and for the code, IsMatch would be called on an empty string. Being explicit reads better. The mobile field on the registration screen uses Skip(1), but that counts values instead of looking at them. A field prefilled from earlier activation data could emit a second blank, or a real value, and Skip(1) would treat either case wrongly. SkipWhile depends only on content, so it handles both.

The grace rule stays as it is. ThrottleToUI still delays failing results by 0.2 s and applies passes at once, so clearing a field shows the error after that short delay. One edge case is a field prefilled with real text: SkipWhile passes it immediately, so validation runs from the start, as it did before. Another is whitespace-only input typed before any real text, which is still skipped. The summary on InitializeAsync and the comment above the validators describe the old "blanks are skipped" behaviour and need rewording. The registration screen has the same pattern and needs the same treatment, plus its mobile comment.

Tests should pin down several cases. The initial "" leaves the state unchanged. Typing "Jo" passes. Clearing back to "" fails after the grace period. "A" fails. For the activation code, "ABC-1234" passes, "AB-123" and "ABC-12345" fail, and clearing the field after a valid code fails.